The public field holding the credit entity reference on this FpML class is misspelled as "creitEntityReference". The element name it serializes to is already "creditEntityReference". Code that uses the class has to type the typo. The field should be spelled correctly so the API is readable and matches the FpML element name.

The class declares a public Reference field named creitEntityReference, built with the element name "creditEntityReference". In InitElements the field is added to choiceReference next to referenceEntity. The name passed to the constructor is already correct, so the serialized element is fine. Only the C# identifier is wrong. I'm renaming the field and its one use in InitElements. I'm not keeping an alias under the old name, because two fields pointing at one element would be confusing. A rename is the simplest fix.

Because the field is public, other code in the solution or in consumers may still refer to creitEntityReference. Those places won't compile after the rename. I still need to search for them and update them, or accept this as a breaking change. Reflection-based code that looks fields up by name also needs checking. A test should build the object, set creditEntityReference, and confirm it serializes as the creditEntityReference choice element, just as it did before.